Anyone querying activity headers can currently filter them only by the criteria that already exist, which do not include tags, versions or activity type. Callers such as list screens and GraphQL queries need to narrow headers to those tagged with any of a set of tags, those that have a given version or any of several versions, and those whose activities are of certain types, where a group name stands for every type in that group. An empty or missing filter value must leave the query unchanged, so optional arguments can be passed straight through.

Today this extension class on IQueryable<ActivityHeader> already has AddGroupTypesIfNecessary. That helper expands activity group names into the type names of every activity in the group and copies other names into opts unchanged. No header-level filter for tags, versions or type uses it yet. I am adding small composable filters in the style of the ones going into neighbouring extension classes: WithVersionIn on activities, and WithActivityIdIn and WithResultIn on playback logs. Each returns the query untouched when its input is null or empty. IsNullOrEmpty covers both cases for collections, and string.IsNullOrEmpty covers them for the single version.

For the type filter I reuse AddGroupTypesIfNecessary to build a flat list of names. Then I match it against each version's Discriminator through Versions.Any. Matching on the stored discriminator keeps the filter translatable to SQL. The names the caller passes are therefore discriminator values, or group names that expand into them. I also want a generic OfActivityType<T> for callers that know the CLR type, using `v is T`. That relies on EF translating a type check against the inheritance hierarchy, which it probably does, but it still needs a check. The tag filter and the multi-version filter use Any over the navigation with Contains on a captured list, which EF turns into IN clauses.

Tests should pin down several cases. Empty and null inputs must return every header. A header with several versions must match when any one version qualifies. A group name must match headers of each member type but not unrelated types. Tag matching is "any of", not "all of".